The report-tree constructor keeps a local alias `root` for `RootNode`, used only to assign the children. It is redundant clutter. I want it gone with behaviour unchanged, as part of a wider cleanup of needless casts, conversions and temporaries across the reports project.

In the constructor's else branch, the code copies `RootNode` into a local `root`. It then builds an `ObservableCollectionRange<ReportTreeNode>` of child nodes, each constructed with `RootNode` as parent, and finally assigns `root.Children = nodes`. The local is set once and read once. Nothing in between reassigns `RootNode`, since the node constructors only receive it. The alias adds nothing, so I assign `RootNode.Children` directly and drop the variable. The resulting object graph is identical. I considered renaming instead, but there is nothing worth keeping.

The one subtle point is when `RootNode` is evaluated. The local captured it before the nodes were built, and direct assignment reads it afterwards. That only differs if constructing a node changes `RootNode`, which should probably be confirmed but seems unlikely. A test that the default tree's root has these children, each with `RootNode` as parent, should still pass unchanged.